The playback state enum member for a stopped player is misspelled as "Stoped". It is an eyesore wherever it is used, and it is easy to mistype when writing new code. Rename it to the correct spelling "Stopped" everywhere it is referenced, with playback behaviour unchanged.

This view uses PlayBackState.Stoped in three places. Two are the ternaries that colour the current speech fragment's label: white when stopped, otherwise orange while playing or light gray in the other branch. The third is the case label in the switch over playBackState. The misspelling comes from the enum declaration itself, so the fix has to start there. Every consumer has to follow, or the build breaks. That means the wave logic and probably other views, which still need a look. I am renaming the member outright rather than adding a correctly spelled alias next to the old one. Two names for one value would keep the typo alive and make switch cases ambiguous.

Nothing changes at runtime. The underlying value and the colour logic stay the same. If anything persists or serialises the state by name, such as settings or logs, that needs checking, because a string "Stoped" would no longer parse. A compile-only check plus an existing label-colour test, if there is one, covers it. The test should confirm that a stopped state still yields Color.White.